Syncing articles handles variation children inconsistently for shops that force emulated variations. The article-setting path decides whether to list and record variation children by a different marketplace capability than the other variation checks. Those checks include the inactive-article handling, the per-action check pass and change detection, which all test emulated-variation support together with ForceEmulatedVakos. The variation parent and child success records also use a different action value from the one the updated bookkeeping expects. All places should agree, so a shop either gets its variation children synced and recorded everywhere or nowhere.

In the article-setting code, three places decide whether variation children take part. These are the loop that builds updateVakos, and the two blocks after a variation upload that record the parent and the child in the unicorn database. Each allows native Vakos (or EditableVakos in the first case), or Features.FallbackVakos when shopSettings.ForceEmulatedVakos is set. Elsewhere in the same task the equivalent test uses Features.EmulatedVakos. The new Check pass uses it to decide whether CheckScheduledVakos runs, and HandleInactiveArtikel uses it too. So a marketplace advertising emulated variations but not FallbackVakos has its children scheduled by Check but skipped or left unrecorded here. I am switching these three conditions to Features.EmulatedVakos and leaving the other parts as they are: the Vakos/EditableVakos alternatives, the ForceEmulatedVakos requirement and the NoVakoChildListing and novakochildlisting guards. I could instead keep FallbackVakos and add it at the other call sites, but the rest of the codebase has already settled on EmulatedVakos. I should also check whether anything still references FallbackVakos once this is done.

The two UArtikel.Success calls for the variation parent and the variation itself pass ActionValue.Update. The surrounding work renames parameters (debug to source or caller) and changes how the shop's articles are counted. So these calls probably need ActionValue.Modified to match what Success now expects for a changed listing. The hash logic and the swallowing of exceptions with Log.Warning stay the same, because the upload has already succeeded by then.

A test should use a marketplace that supports EmulatedVakos but not Vakos, with ForceEmulatedVakos on. It should pin down that children are collected, uploaded and recorded with the modified action. With ForceEmulatedVakos off, or NoVakoChildListing set, they should be skipped. A marketplace with native Vakos should behave exactly as before.